The services and pages carry noise that hides what the code actually depends on: unused using directives and fully qualified names such as System.IO.Compression.CompressionLevel and System.IO.Directory. Clean this up so imports and type references are minimal, without changing backup, restore or data-loading behaviour.

In the backup service, the zip writing already uses ZipArchive and ZipArchiveMode unqualified, so System.IO.Compression is in scope. Writing System.IO.Compression.CompressionLevel.Optimal in full is therefore redundant. The same goes for System.IO.Directory.CreateDirectory in the restore path and in DataService's constructor, provided System.IO is imported or comes in through implicit usings; I should confirm that. I shorten these names. Elsewhere I drop usings that nothing references, such as Models or ViewModels in some pages, and in one service Json, Windows, ClosedXML and its own namespace.

The risk is ambiguity or a missing import. If another imported namespace also defines CompressionLevel or Directory, the short name would break the build, so a clean compile with no new warnings is the real check. Behaviour must not change. A backup still creates players.json and matches.json with optimal compression, and restore still creates DataService.DataDirectory before extracting.